The voucher list query still filters on bill, review and sign state through the old state enums. Their members carry Chinese names, and the sign-state filter reuses the review-state enum. The state types have since moved to English-named members, and review state and sign state are now separate kinds. The flags IsDraft, IsError, IsDiscard, IsBook, IsReviewed, IsSign, NotReviewed and NotSign should each keep selecting the same vouchers as before, but expressed against the current state types. Signing in particular should be checked against its own state rather than borrowing the review state's meaning.

Right now the query builds an Expressionable over the voucher index and item tables. For each flag that is set, it ORs in one condition, and with no flag set it adds no state filter. Bill state compares `(BillState)i.BillState` against the Chinese-named members for draft, error, discarded and posted. Review and sign both cast to `ReviewedState` and compare against its reviewed or not-reviewed member. That second part is the real flaw: `SignState` is read as if it were a review state. It only worked while the two happened to share numeric values.

I'll keep the structure exactly as it is: the same `OrIF` calls, the same flags and the same OR semantics. Only the enum side of each comparison changes. Bill state uses `BillState.Draft`, `Error`, `Discard` and `Book`. Review uses `BillReviewedState`: `Reviewe` for reviewed (that member name is misspelled, but it is the member as it stands) and `Draft` for not yet reviewed. Sign gets its own `BillSignState`, with `Sign` for signed and `None` for unsigned. I'm not reworking the OR into something else, because callers rely on ticking several flags and getting the union.

The risky part is numeric alignment. The columns are stored as integers and cast. So I need to confirm that `BillReviewedState.Draft` and `BillSignState.None` hold the values the database actually writes for unreviewed and unsigned vouchers, and the same for the other members. If they don't, the filters will quietly return the wrong rows. Other queries that cast these columns probably need the same update, and that still needs a look. A test should set each flag alone and check that only vouchers in that state come back. It should also combine flags to check the union, and confirm that with no flags every state is returned.